The 市场业务开票 (billing) screen lets a user click the 说明 button on a settlement row and type the text that goes on its invoice line. Nothing in the test suite exercises this, so a regression here would only be noticed when a wrong invoice goes out. I want a test that drives the button on two settlements. It should check that each typed text shows in the row and is saved with the updating user and time, and that the invoice built from them carries it. It should also check that an empty text is refused and a cancelled prompt changes nothing.

The Aries client tests already drive forms end to end. `Field` reaches private controls, `Call` invokes private handlers, `Answering` answers any form that pops up and `Logged` captures what the user is told. `Table` and `SQL` read the database back. What the suite lacks is a way to press a button inside an UltraGrid cell. The 说明 column on `frmCustomerHelper`'s `ultGrid` is such a button, so it stays untested today.

The grid raises `ClickCellButton` only from its own mouse handling. There seems to be no public way to fire it, and `CellEventArgs` has no public constructor. I plan a small private helper that makes the cell's row and the cell active, as a real click would. It then reads the grid's non-public `ClickCellButton` delegate field, builds a `CellEventArgs` for the cell through its non-public constructor, and invokes the delegate. I could instead `Call` the form's handler by name. That would couple the test to a handler name and skip the event wiring, which is part of what I want covered. Reflection on the grid is brittle across Infragistics versions, but it keeps the test faithful to what a user does.

For the scenario I insert two `BusinessRec` rows for a fresh customer, in category 19 this month, with amounts 100 and 200 and a default invoice item. I read their settlement IDs back from `v_BusinessRec_Base` in order. I point the screen's `infoCustomer` at that customer by setting its Tag and Text. This probably triggers the grid load, and that still needs a look if the rows don't appear. The answering function types into `InputBox.frmStringBox` through its `txtValue` and `btnOK_Click`. A null text presses `btnCancel_Click`. Any other form that appears, probably a confirmation, gets `DialogResult.OK`.

The assertions cover typing distinct texts on both rows with nothing logged, and each row's 说明 cell showing its own text afterwards. Then come the edge cases. An empty text must log the message containing "开票说明不能为空". A cancelled prompt must log nothing. Neither may change the row's text. Doing these on the second row after it already has a value proves they leave an existing text alone rather than just failing on a blank one.

After the form is disposed I check the stored row itself. `br_IssueInvoiceItem` should hold the second text, `br_UpdateUserID` should be 1 and `br_UpdateDT` should be set, so the save goes through the proper update path and isn't just a display change. Finally I build an invoice from both settlements with `p_IssueInvoice_Insert_CreateHelper`, passing the two IDs in its XML. I read `描述` from `v_IssueInvoiceDetail` ordered by settlement and expect exactly the two typed texts, in order. That end-to-end check is the one that matters to users.

Nothing outside the test file should need changing. The helper sits next to the other tests and is static, so later grid-button tests can reuse it. If this test fails, the failure tells me whether the screen, the save or the invoice procedure has the bug, rather than the test.